In the Chestny Znak tests, two tests repeat the same setup and teardown word for word. The token test and the code-check test each put the CryptoPro cmd build on PATH, run csptest -install, make a certificate for our INN and choose it in the settings. Each then clears the setting and deletes that certificate from the user's personal store. The copies can drift apart, and the next test that needs a certificate would copy it a third time. The setup and cleanup should live in one place per test class, and the tests should behave exactly as they do now.

Right now both Token_IsReceivedWithTheCsptestSetUpAsReadmeSays and the code-check test build their own certificate by hand. Each puts Path.Combine(CryptoPro, "cmd", "bin", "Debug", "net48") at the front of PATH and calls Csptest("-install". Each then calls Csptest("-mkcert ...") with a subject of "CN=Сидоров Сидор, INN=" plus EdoFixture.OurInn, and stores the returned thumbprint in CurrentSettings_v2.ChZ_Certificate. In the finally block, each sets ChZ_Certificate back to null. It then opens the CurrentUser My X509Store read-write and removes every certificate whose thumbprint matches. The two copies are the same character for character, which is why they are worth pulling out.

I plan two private static helpers in the test class. SetUpCertificate will do the PATH, install and mkcert steps, set the setting and return the thumbprint. RemoveCertificate(thumbprint) will clear the setting and empty the store of that thumbprint. Each test keeps its own try/finally and only calls the helpers. That way the cleanup still runs in each test's finally block, next to the steps that need it. I considered moving this into the class constructor and Dispose, or into a fixture. I am not doing that because not every test in the class necessarily wants a certificate. The code-check test also posts its codes to the fixture before the certificate exists, and I would rather keep that order than reason about whether it matters.

The order inside the setup stays as it is: PATH is set first, because Csptest probably relies on the cmd build being reachable on it, then install, then mkcert. Calling the setup helper before the try, as the tests already do, means a failed mkcert leaves no thumbprint to clean up. That is the behaviour today, and it does not get worse. PATH still grows by one entry on every call, which is harmless and unchanged. The cleanup still runs even when the test body throws, because it stays in finally.

Nothing outside this class has to change for this. I checked the other file that changes along with it: it only gains a comment in a devices editor form about Mono context menus. It has nothing to do with these tests.

No new test is needed, since this is a pure refactor. What has to hold is that the two existing tests still pass with the same steps in the same order. After each run, the personal store should have no leftover certificate with the created thumbprint, and ChZ_Certificate should be null. If both tests pass and repeated runs do not pile up certificates in the store, the cleanup is still correct.